The play-from-menu test that opens the ranking switch page waits on a comparison between the current page and the ranking switch config that the compiler probably does not accept cleanly. The test should build without complaint and still wait until that page is actually the active one.

After clicking BtnRankingSwitch, the test calls Frames with a predicate that compares result.LD.CurrentPageInstance against result.LD.Config.RankingSwitch using ==. The two sides have different static types. CurrentPageInstance is probably typed as ResultScene.IPageInterface, while RankingSwitch is a concrete page type that probably inherits an overloaded == from its Unity base. Mixing an interface with such a type likely yields an "unintended reference comparison" warning, or a build error if warnings are treated as errors. Either way the intent, "is this exact page the current one", is not clear.

I'll cast RankingSwitch to ResultScene.IPageInterface so both operands share the interface type and the comparison is plainly by reference. I'd rather not change the property types or add an Equals helper just for one test line. Nothing else in the test needs to change. The following assertions on TextOtherName, NumLevel and ExceptionCount stay as they are. The test still pins down that the ranking switch page becomes current.